The other-outbound and other-inbound buttons pass the ticket type names AssemblyTicket and DismountTicket, but these resolve to separate new types (assembly and dismount tickets). The screens therefore open the wrong document type. Each button should open the existing other-outbound or other-inbound document.

Today the enum gives AssemblyTicket and DismountTicket their own values, 2 and 3, beside 其他出库 = 1 and 其他入库. The comment calls them new values for assembly and dismount tickets. Callers use them as the type names for the other-outbound and other-inbound buttons, so those buttons end up on types nothing else treats as other-out or other-in. The fix follows the pattern Out = 其他出库 already uses: AssemblyTicket becomes an alias of 其他出库 and DismountTicket an alias of 其他入库. I rewrite the comment to say which button passes which name. I keep the aliases after the original names, because ToString may return either name when two share a value. EnumName.Name takes the first-declared name, so stored, sent and displayed text stays 其他出库 or 其他入库.

I still need to check several things. Any switch that has separate cases for AssemblyTicket and 其他出库 (or DismountTicket and 其他入库) would become a duplicate case label and must be merged. Code that compares ToString() output should move to EnumName.Name. Records already stored with 2 or 3 probably need a look. A test should check that EnumName.Name of each alias returns the original Chinese name and that each alias equals its base value.